The cross-thread check that guards the launch test is switched on inside one test only. Other tests that touch the form on the shared UI thread get no such guard. Every test run there should fail if the window is worked from the wrong thread.

Right now StartUiThread builds a BlockingCollection<Action> and a dedicated thread that runs each queued test. Control.CheckForIllegalCrossThreadCalls is set to true only in the body of Launch_RunsTheGameThenRecordsTheSaveAndMinimizes. The flag is a static, process-wide setting, so its effect depends on the order the tests happen to run. Any test that runs before that one is unguarded, and the flag also leaks into unrelated tests afterwards in an accidental way. Setting it once in StartUiThread, before the thread is created, makes the guard deliberate and uniform for everything queued through OnUiThread.

I keep the explanatory comment and move it with the setting. The launch test itself only loses the two lines. Its assertions around Starts() and form.go() stay as they are. Afterwards it is probably worth checking whether other tests in the project touch controls off the UI thread, because with the guard always on they would now throw InvalidOperationException.